Local Craft From Storage Prime lets players mark chests as no-deposit or no-withdraw and protect certain slots. Our storing and taking rules ignore those markers: every chest accepts output, every chest can be drawn from, and no slot counts as protected. So our automation can fill chests the player closed off, or empty slots they reserved. When Prime is installed, its markers should be honoured, including its on/off setting for markers as it is at that moment. When Prime is absent, or does not look as expected, everything should keep working as it does now, and there must be no hard dependency on Prime.

Right now the Inventory-level checks in StoreRules are placeholders. CanDeposit and CanWithdraw(Inventory) return true, IsProtected and IsProtectedSlot return false, and ProtectedSlots returns null. PickOutputChest filters candidates only with CanAddItem, then prefers a chest already holding an item with the same m_name. The withdrawal loop skips a chest only when CanWithdraw(Container) says ChestFlags.TakeBlocked, and skips an item only when KeepsLast applies. Nothing asks Prime, so its deposit, withdraw and protected-slot markers have no effect on us.

I want to call Prime without referencing it. Adding a hard dependency would make this mod fail to load for people who don't use Prime. So I'll look everything up by name with AccessTools. The types are LocalCraftFromStoragePrime.ContainerPolicyApi, ContainerMarkerPolicy and Plugin. The members are ReadMarker(Inventory, bool), the static Settings property and its UseContainerMarkers, CanDeposit and CanWithdraw on the marker, and IsProtectedPosition(int, int). Resolve runs once. I'll set the _resolved flag before the lookups, so a missing type or a partial lookup isn't retried on every call. Any exception clears _readMarker. A single Marker(inv) helper then returns null whenever a required member is missing or the invoke throws, and every caller reads null as "allowed, not protected". If Prime changes shape, the safe outcome is today's behaviour, not a mod that refuses everything.

Markers can change in game, so I won't cache them per chest. Each call to CanDeposit, CanWithdraw or IsProtectedSlot asks ReadMarker again. It also reads UseContainerMarkers again, so a toggle made in game takes effect. If Settings or UseContainerMarkers can't be found, I pass true and treat markers as on. ProtectedSlots is the exception: it reads the marker once and returns a closure, so a scan doesn't re-invoke ReadMarker for every item. The catch is that a marker changed after that call isn't seen by that closure. The casts to bool assume Prime's properties and method return bool. A mismatch there would throw at the call site and isn't caught by Marker, which I should keep in mind. IsProtected just forwards the item's m_gridPos.

Two call sites need to use the new checks. PickOutputChest should drop chests where CanDeposit is false before checking room. When it looks for a chest that already holds the item, it should ignore matching items sitting in protected slots. A reserved slot shouldn't draw output into that chest just because its contents match. The withdrawal loop keeps the existing CanWithdraw(Container) check and adds CanWithdraw(inventory) after getting the inventory. It also skips items where IsProtected is true, alongside KeepsLast. Other callers of these helpers in the project probably pick up the new behaviour automatically, but I should check whether any of them rely on ProtectedSlots always being null.

The edge cases are these. Prime absent means every type lookup fails and everything is allowed. Prime present but with markers turned off means whatever ReadMarker(inv, false) returns, probably no restrictions. A chest with no marker means ReadMarker probably returns null, and the default applies. A chest allowed by Prime but blocked by ChestFlags stays blocked, because both checks apply.

Tests should cover several things. With Prime's types missing, PickOutputChest and withdrawal behave exactly as before. A no-deposit chest is never picked, even when it holds the matching item. A no-withdraw chest is never drawn from. An item in a protected slot is neither taken nor counted as a match. Flipping UseContainerMarkers between calls changes the result without a restart. A Prime that lacks one member, for example IsProtectedPosition, falls back to allowing everything rather than throwing.